The test helpers can only launch our own executable under mono. Upcoming integration tests also need to drive other programs installed on the machine, such as openssl, slapd, lpadmin or xdotool, with the same environment handling and argument quoting. When one of those setup steps fails, the test should stop at once with a clear message, not carry on with broken fixtures.

Right now Demarrer always builds a ProcessStartInfo for "mono" and starts the argument line with the quoted path of Exe. After that it appends each argument quoted, with inner double quotes escaped, and it also handles the env array and the rest of the process setup. None of that is tied to mono except the program name and the leading Exe. So I split the method. A general starter takes the program name and runs the same quoting loop over all the arguments. Demarrer becomes a thin wrapper that puts Exe in front of its args and calls the general starter with "mono". This keeps one quoting and environment path rather than a copy per tool. Exe gets the same quoting as the other arguments, so a path containing quotes would now be escaped as well.

For the external tools I also want a run-to-completion helper built on Finir. It throws InvalidOperationException when the exit code is non-zero, and the message includes the command line and the Resultat. That way a bad openssl or slapd setup step stops the test at the point where it went wrong. Tests should check that existing Lancer calls still pass their arguments through unchanged. They should also check that a failing tool raises an exception that names the command.